The weapons job test covers soul stones being set, combined and taken out on the weapon side, but it never exercises the inlay screen's martial-arts tab. A soul stone set into a martial art such as 流云掌 could fail to add its attack or fighting power, or fail to give the stone back on removal, and nothing would catch it. Extend the grown-save scenario so the player owns 流云掌, sets a soul stone into it and takes it out again. The test should check the screen, the fighting power and the saved state.

Today the weapons-grown part of the test builds the save by adding fragments, materials, silver, WeaponCoin and 破风石 to the user. It then drives the screens: making 寒霜剑, activating the soul, polishing, forging and ten draws. After that it reloads the save and asserts on WeaponCoin, the 7006 integral count and WeaponsDic. The save has no martial art at all, so HudXiangQian's WuXue tab can't be reached with anything meaningful in it. The header comment also describes only the weapon steps.

To cover it, I give the save a martial art by setting user["WuGong"]["1101"] = 1 next to the other grants. I'm reading 1101 as 流云掌, and the test checks this by expecting NameLbl to show that name on the tab. The new steps go after the ten draws and before the save is reloaded, so the final reload also sees the inlay state. The steps are: invoke Invoke_WuXueTag on HudXiangQian, then Invoke_XiangQian on HunShiDetailPanel, then Invoke_Unpick on XiangQianCombinePanel. I reuse BagJobTest.ScreenAfter and HeroesJobTest.Shows the way the rest of the file does, and I don't write new helpers.

On the screens, the test should pin three things. After setting the stone, AttribValueLbl_1 reads "+30" and the top-bar Zdl is strictly higher than on the bare tab. After unpicking, the label falls back to " --" and Zdl equals the bare-tab value exactly. Exact equality matters here because a removal that leaves residual power behind would slip past a weaker check. The " --" text with its leading space is what I expect the empty label to print, and if the run shows otherwise I'll adjust it.

On the saved state, the stone should be back in UnUsedHunShiInfosDic under "Hong" with id "20" and a count of 1, and XiangQianInfo.WuGongXiangQianDic should be empty. That rules out a stale entry whose count is left at zero. Which stone the detail panel picks by default, red id 20, probably follows from the earlier weapon-side soul stone steps, and I'll confirm it against the run. The header comment needs updating to mention 流云掌 and the set-and-remove step.